Importing content into an existing LiveDocs corpus that is marked read-only does not go as expected today. Importing into a read-only corpus should still work, and the corpus should stay read-only afterwards, whether the import succeeds or throws.

Right now ImportIntoExistingLiveDocs calls ImportLiveDocsContent(corpusInfo, false) directly, whatever the corpus's ReadOnly flag says. If the flag is set, the write is probably refused or misbehaves, so users can't refresh a read-only resource from an entire-LiveDocs import. I don't want to clear the flag for good or ask the user to toggle it. Instead, when corpusInfo.ReadOnly is true, I clear it, push that through Context.LiveDocsFunctions.UpdateLocalLiveDocs so the local store sees a writable corpus, and run the import.

In a finally block I set the flag back and call UpdateLocalLiveDocs again. That way an exception during the import can't leave the corpus unlocked. Writable corpora skip both updates, so they behave as before. I still need to check whether UpdateLocalLiveDocs can throw, and whether other handlers need the same treatment. A test should import into a read-only corpus and check that the content lands and ReadOnly is true afterwards. A second test should make the import throw and check the flag is restored.